The Bookmarks section of the Recipe Book is supposed to list saved drinks in the order they were bookmarked, but it does not. Drinks appear in some other order, so recently saved favourites are not where users expect them. Bookmarks should be ordered by the date they were bookmarked.

When the Recipe Book page builds its Bookmarks collection, it filters the owned drinks with a DrinkFilter that has an inclusive bookmark filter. It then calls bookmarkCollection.OrderByDateBookmarked() and throws the result away. OrderByDateBookmarked probably returns a new ordered collection and leaves the original unchanged, so the list that goes on to be trimmed to COLLECTION_SIZE_MAX and displayed is still in filter order. The fix is to assign the result back to bookmarkCollection. I could change OrderByDateBookmarked to sort in place, but other callers may rely on it returning a new collection, so the call site is the safer place for the fix. Sorting before Sublist also matters, because the cap should keep the right drinks.

The test bookmarks Gin and Tonic, Screwdriver and Cuba Libre in that order from each drink's preview popup. The user database stores bookmark time only to the second, so I sleep just over a second between taps to keep the timestamps distinct. I then leave the page and come back so the sections rebuild, and assert that the Bookmarks item names match the tap order exactly.